The resampler's arithmetic is hard to read. Almost every division and product casts both operands to double even when one is already floating point. The kernel setup keeps a local copy of π. The number of 100 ns ticks per second appears as a bare literal, and the stream's write-time property does the same. I want these expressions trimmed to what is actually needed, with the tick rate stated by name rather than as a magic number. Resampled output, latency figures and timestamps must stay exactly as they are today. This is purely a readability cleanup.

The resampler's setup computes several ratios. These are samplerateVerhältnis from the input and output rates, kernGespeichetZuGesamt from the stored and full kernel lengths, the latency in output samples, and latenzTime in 100 ns units. It also computes the sinc step tiefpassX. The hot loop repeatedly derives indexPufferRechnen from positionPufferRechnen and anzahlFilterWerteProEingangsSample, and it computes kernel positions as doubleWert. Nearly all of these write "(double)a / (double)b" or "(double)k * (double)n". The latency conversion multiplies by 10000000 written out, and a local pi merely aliases Math.PI. None of this is wrong, but it buries the actual formulas under casts.

C# promotes the other operand to double whenever one side of a binary operator is double. So in each expression I can drop every cast except the one that forces floating-point evaluation. The one thing I must not do is strip both casts from an int/int division. That would silently switch to integer division and change the sample rate ratio, the index rounding and the kernel position. So I keep exactly one cast on the left operand of each division: samplesPerSecondIn, längeTiefpassKernGespeichert, positionPufferRechnen and latenzSamples. I keep the cast on k in the inner loop. Where the other operand is already double, no cast is needed at all. That covers anzahlAudioFrames divided by samplerateVerhältnis, and pos times kernGespeichetZuGesamt.

For the tick constant I use TimeSpan.TicksPerSecond. It is the framework's name for exactly the 10,000,000 ticks per second that the comment above latenzTime describes. It is a long, so double times long still evaluates in double and produces the same value. The stream's WriteTime property has the same literal and gets the same treatment. There, I need to cast TicksPerSecond to double before dividing by samplesPerSecond. Otherwise long divided by an integer rate would truncate the per-sample tick count. Math.PI replaces the local pi directly. I prefer this to a shared helper or a class-level constant. The framework already names both values, and adding my own would just be another thing to read.

On edge cases, evaluation order matters for bit-exact results. latenzSamples divided by samplesPerSecondOut and then multiplied by the tick count must stay left to right, as today. Otherwise rounding could shift the (int) truncation by one tick. The same holds for the product in WriteTime. In the inner loop, "(double)k * n − pos" still evaluates in double, so the fractional part used for interpolation against TiefpassDifferenzen is unchanged. The "+ 0.5" rounding of indexPufferRechnen still happens on a double quotient, which keeps the mirrored negative-pos reads intact.

There is probably nothing else to change. I should still grep the project for other occurrences of 10000000 tied to ticks, so the naming is consistent. I also want to confirm the declared type of positionPufferRechnen, since the remaining cast is the only guard against integer division there.

A test should pin down that nothing numeric moves. The setup comments give concrete expectations: 44100 to 48000 with 4800 frames and 20 crossings yields 10409 latency samples. 10409 samples at 48000 Hz yields 2168541 ticks. Those should be asserted along with samplerateVerhältnis and kernGespeichetZuGesamt for an up- and a downsampling case. A buffer of known input should also resample to output that is bit-identical to what the current code produces, with interpolation on and with it off. For WriteTime, a few write positions at 44100 and 48000 Hz should produce the same DateTime ticks as before.